In the RSSExpandedStacked barcode settings, the right quiet zone is converted from millimetres using the vertical DPI instead of the horizontal one. When the two resolutions differ, the right margin comes out the wrong width and no longer matches the left margin. Both margins should scale horizontally.

When the settings are applied, `bar.LeftQuiet` is converted by `BarCodeBase.ConvertMilliMetric` using `((System.Drawing.Point)Dpi).X`. `bar.RightQuiet` is converted the same way but uses `.Y`. Quiet zones are horizontal margins on the left and right of the symbol, so the right one should also use the X resolution. The mismatch only shows when the horizontal and vertical DPI differ. It looks like a copy slip, so the fix is to pass `.X` for the right quiet zone too. I am not reworking the conversion or adding separate DPI handling. The -1 check that follows stays the same: if either side fails to convert, both are set to -1. Other barcode types probably have similar quiet-zone code, and I still need to check them for the same slip.

A test should set a `Dpi` whose X and Y values differ and equal left and right quiet millimetres. It should then assert that `bar.LeftQuiet` and `bar.RightQuiet` come out equal, at the value derived from X.